The Seagull driver installer starts driver.exe through cmd.exe, but it sets up that launch differently from the other driver-install forms. Those forms were adjusted because the launch can fail under Mono. This launch should match them so driver installation works the same on every form and runtime.

Right now this form builds a ProcessStartInfo with the file name "cmd.exe" and the arguments "/C", then the quoted full path to Download\Drivers\Seagull-Driver\driver.exe under StartupPath. The quotes keep a path with spaces in one piece. The other driver-install forms are changing their pnputil and DriverWizard launches to use the file name "cmd.exe " with a trailing space. Their new comments say Mono splits the command line by shell rules before cmd.exe starts, and that an unpaired quote stops the start. So I want this launcher to use the same file name and the same handling as those forms, so it does not become the odd one out.

I am changing only the file name. I am keeping the quoted argument string as it is, because the quotes are still needed for paths with spaces. The redirect and window flags set after this assignment still apply, since they come after the new StartInfo is created. The trailing space is fragile, and it is unclear how each runtime treats it, so I will check it on both. A test should confirm two things. First, on Windows, driver.exe still launches from a StartupPath that contains spaces. Second, under Mono, the process actually starts instead of failing before cmd.exe runs.